The toolbar button captions are selected through a set of text-element types whose names are inconsistent. Some are all caps, like INTERACTIVITY and ACQUISITION, and the same concept appears under several tool-specific names. The photo acquisition button should refer to its start and stop captions by names that describe its state. This should match the consistent naming used for the other toolbar buttons.

In the photo acquisition toggle, the pushed branch sets the stop icon and tooltip and picks the caption with ElementType.INTERACTIVITY. The unpushed branch sets the play icon and start tooltip and picks ElementType.ACQUISITION. These names say nothing about whether acquisition is running, and they clash with the rest of the enum, which is being reorganized elsewhere into grouped names like SelectionModeRectangle and FacetEditionModeDelete. Facet, surface and generic selection now share one set of selection-mode entries.

I will use ElementType.Running for the stop state and ElementType.Stopped for the play state, and leave the image and tooltip logic alone. The other option is to keep the old identifiers and only add aliases. That would leave two spellings alive, so I prefer one rename that every caller follows. The enum declaration and the mapping from element type to caption text in VxScanToolBarButton probably change along with this, and those need a check. A test should confirm that toggling still shows the same stop and start captions as before.